Several of the reward fly-in coroutines in GameRunUI (double coin, chest, biscuit, coin bag, prop item, card) compute a `moveInterval` value before their flight loop and then never use it. MoveToXiaobaiSprite does the same with a `playerPosition` copy. These leftovers make a reader think the flight depends on an offset or on the player's screen position when it does not, and they cost a transform query every time a reward animates. Please clean out these dead values. Every animation must look and behave exactly as it does now.

Each of these coroutines follows the same pattern. It places a sprite, either at `Vector3.zero` or at the player's screen position shifted by half the screen size, and activates it. It then computes `moveInterval` with `transform.InverseTransformPoint` on the target icon's world position. After that it loops, lerping `transform.position` toward the icon's world position by `Time.deltaTime*3f` until the distance is 0.02 or less. Inside the loop, only the sprite's and the icon's world positions are read. `moveInterval` is never used again, so it is dead. In MoveToXiaobaiSprite, `playerPosition` is copied from `playerPositionInScreen` and then ignored. That loop moves `localPosition` toward the fixed `new Vector3(0,-185,0)` until it is within 10 units.

The cost is mostly to readers. Someone tuning how these flights look would reasonably assume the local-space offset or the player's position feeds into the motion, and would waste time following it. There is also a small runtime cost: a transform conversion runs on every activation for a result that is thrown away. The C# compiler probably does not warn here, because the values come from calls rather than constants. That is why these dead locals have lasted this long.

The fix is to delete the dead declarations and leave everything else alone. The alternative the code hints at is to make the loops actually use `moveInterval` for a local-space or fixed-step motion. That would change how every reward flies, and the comment in the double-coin coroutine explicitly describes the 0.02 threshold as what ends the flight. I don't want to rewrite the motion under the label of cleanup. I also won't pull the repeated flight loop into a shared helper in this pass. That is a bigger change with its own risks, and it would mix a behaviour-neutral edit with a structural one.

Before deleting each line, I need to be sure the right-hand side has no effect the rest of the code relies on. `InverseTransformPoint` is a pure query on the transform, and `cardIcon[nIndex]` is indexed again in the loop condition anyway, so removing it changes nothing there. `playerPositionInScreen` is different: I still need to check whether it is a plain field or a property whose getter does work, such as recomputing from a camera or caching. If the getter has side effects, dropping the read in MoveToXiaobaiSprite could change state that something else sees. I expect it is a simple value, but I'll confirm.

I also have to be careful not to touch the `playerPosition` locals that are used. The chest, biscuit and card coroutines read `playerPosition.x` and `playerPosition.y` to set the sprite's starting `localPosition`, so those declarations stay. Only the unused one in MoveToXiaobaiSprite goes. Nothing outside this file refers to these locals, so no other file needs to change.

Any test or manual check should confirm that nothing visible changes. Each reward sprite should still start from the same place, still ease toward its icon, and still stop once it is within 0.02 world units. The xiaobai sprite should still settle within 10 local units of (0,-185,0). Whatever each coroutine does after its loop ends, such as hiding the sprite or updating counts, should happen exactly as before. Triggering each reward once in play mode and comparing against current behaviour is enough to show the cleanup did not change anything.